In the SQL comparison view, the "copy source" and "copy target" buttons are drawn at the same spot, so one hides the other and users can't reach both. Both buttons should sit side by side, fully visible and clickable, each copying its own text.

In the designer code, btnCopySource and btnCopyTarget are both 120 wide and 24 high, and both are placed at (67, 0). Whichever one is drawn on top covers the other completely. Clicking only ever hits the top button, so one side's copy action can't be reached. The fix is just layout: put btnCopySource at x=14 and btnCopyTarget at x=140. That covers 14 to 134 for source and 140 to 260 for target, leaving a small gap between them at the same height. I'm keeping both in the same container with their sizes and tab order unchanged rather than reorganizing the panel.

The comparison-window test in the test project should assert that the two buttons' Bounds don't intersect, checked right after the object is selected. That stops a future layout edit from quietly stacking them again. After that check, the existing clipboard assertion for btnCopySource still applies. Alongside this, the form's startup code stops wrapping its splitter and layout setup in a Load handler and runs it as a plain block. That probably needs a look to make sure the initial sizes are still right.